Resistive Load channel 36 is read from the wrong place. A GetDataBroadcast for it currently uses offset 36, the start of the upper block, when it should use offset 0 like channels 1 to 35. The upper block, offset 36, should begin at channel 37, so channel 36 returns the right data.

Right now the offset choice in the command builder splits at 35. When ch is 35 or lower it sets Offset to 0. When ch is above 35 and at most 0x48 it sets Offset to 36. Channels above 72 keep offset 0. Channel numbering starts at 1, so the first block covers 36 channels, 1 through 36, and channel 36 should sit in the lower block. The bound is simply off by one. The fix is to move both comparisons from 35 to 36 and update the comment to match. I'm keeping the existing if/else-if shape because the bound is the only thing wrong. The upper limit of 0x48 and the above-72 fallthrough stay as they are.

In the tests, the existing comment wrongly says channels 36 to 72 read from offset 36, so I'm correcting it. I'm also adding an assertion that "Resistive Load#36" produces offset byte 0 in the GetDataBroadcast frame. The existing #40 case stays, which pins down that the upper block still yields 36. Together these cover both sides of the boundary.